The test helper that overrides an app setting for a test also reaches through reflection into ConfigurationManager's private "configSystem" and "Configuration" members to patch a Mono-specific copy. This is brittle and runtime-dependent. The helper should set or clear the value through the public AppSettings collection only.

Right now the helper takes a key and a value. It removes the key from the settings collection when the value is null, and otherwise assigns it. After that it fetches the private static field "configSystem" from ConfigurationManager, reads a non-public "Configuration" property off it, and, if that yields a Configuration, removes the key from its AppSettings and, when the value is not null, re-adds it. The comment explains why: under Mono each read of AppSettings is said to return a fresh copy. That extra block depends on private member names that differ between runtimes and versions. Where they are missing, the null-conditional chain quietly does nothing, so it adds risk without any dependable benefit.

I'm dropping the reflection block entirely and keeping only the write to the public settings collection. I'm not trying to harden it with more reflection lookups. The tests only need the value to be visible through ConfigurationManager.AppSettings. A test should set a key, read it back through AppSettings, then clear it with null and confirm it is gone. I still need to check whether the tests depend on Mono behavior, since the copy-per-read concern probably comes back there.